In the multi-approve UI code, two methods each build a result string in a local StringBuilder that is simply called `builder`. GetATSApproveInfo builds the `$`-separated, pipe-delimited approval info, and the method after it joins approve node Ids with commas. The generic name says nothing about what each buffer holds, so the code is harder to read and review. The ask is to rename these locals so their purpose is clear, with no change to behaviour, to the output format or to the separators.

GetATSApproveInfo loads the XML from Request.InputStream with XmlResolver set to null. For each assignment it appends a record to a StringBuilder named `builder`. The record holds billid, url, activitydefid, assignmentid, activityinstid, processdefid and processinstid, joined with "|". Records are separated by "$" once the counter i is not 0, and in the else branch the method returns `builder.ToString()`. The next method reads `/Root/Approves` and appends each node's "Id" attribute to another `builder`, putting "," before every Id after the first. That string then goes into `approveValuesId`. The code works; the problem is only the name. `builder` says how the buffer is built, not what it contains, and two methods with the same local name make it easy to mix them up when reading.

I'll rename the first to `approveInfo`, which matches the method name and the kind of data it returns. I'll rename the second to `approveIds`, because it only ever collects Id attribute values. I thought about pulling the repeated `Append(key + ":" + value + "|")` calls into a helper, or using String.Join for the comma list. Either one starts to change the structure, and there is some risk of getting trailing separators or ordering wrong. A pure rename keeps this change easy to review and clearly free of behaviour change.

Every use of each variable has to change: the declaration, the separator appends, the field appends, and the final ToString in both methods. The names are locals inside each method, so nothing outside can reference them, and no other file needs to change. In the second method, `approveValuesId` already exists as a separate local. `approveIds` is a different identifier, so the two do not clash. I'll check that neither new name shadows a field or property of the page class. If one did, the local would hide it inside the method, which could confuse readers.

A test, if one exists, should check that the output strings are byte-for-byte the same as before. For two assignments, the info string should have two records joined by "$", each with its pipe-delimited fields in the same order. For several Approve nodes, the Id list should be comma-joined with no leading comma. An empty Approves node should still give an empty string, so the `Length > 0` branch is skipped.